The main window's menu has no way to check air superiority. Users want to compare a fleet profile's fighter power against the value a map's enemy fleet requires. They also want the fleet value computed correctly: floored per slot as anti-air times √slot, not √slot floored first.

Today the main form's context menu offers settings, leveling calculation and settings import, and each item opens its own handler. There is no entry that reaches an air-superiority view. The other handlers in this form follow the pattern of a menu item plus a click method. So the natural fit is one more "制空計算" item whose handler creates the dialog inside a using block and shows it modally with this as the owner. That way it is disposed when closed and stays centered on the main window. I don't want a non-modal window, because its edits go straight into Option.Profile, and I'd rather not have that running alongside the main form's own state.

The dialog and the corrected FleetProfile formula live elsewhere. For example, a slot of 18 with anti-air 10 should give 42, not 40. In this file only the menu wiring changes. Tests should pin the per-slot flooring, the index bounds, and the required values on the enemy side.